In the renderer's joint-building loop, each joint's visual is held in a variable called `modelVisual3D2`. Next to the parent `modelVisual3D`, that name is easy to confuse and says nothing about its role. It should be renamed so the loop is easier to read and maintain, with no change in behaviour.

Inside the loop, the code takes the cached, shared `Model3DGroup` for each wavefront object and wraps it in a new `ModelVisual3D`. It sets that visual's transform from the object's `Location` and adds it as a child of the parent `modelVisual3D`. The same local is then passed to a `PositionBindingHelper`, which goes into `jointPositionBinders`, and to `InitializeJointLogos` along with the index `i`. The only trouble is the name `modelVisual3D2`. It differs from the parent `modelVisual3D` by a single digit, so the add-child line and the binder line are easy to misread, and the reader has to work out that this visual represents one joint.

I'll rename it to `jointVisual`, which matches the surrounding comments and the `jointPositionBinders` list, and update its three uses. The variable is local to the loop body, so nothing else in the file or project depends on it. I'm leaving `item` and the parent's name alone to keep the change narrow. Behaviour stays identical, so no new test is needed. It should still compile, and existing rendering and selection behaviour should be unchanged.